Printing a saved voucher on this setup never reaches a printer. When the named printer isn't installed, the bill is drawn onto page images and shown in a print preview window. A missing printer goes unnoticed, and the purchase and sales tests only check what that preview displays, not what would come out on paper. I want bills printed with the template's default purchase or sales layout to go through the real spooler to the installed PDF queue. The tests should then read the printed text back and check the bill number and item lines. A printer name that isn't installed should print nothing and report failure.

Today, when `RawPrinterHelper` is given an empty or unknown printer name, it falls back to opening `PRINT_PREVIEWDIALOG`. It draws the pages onto images itself because Mono renders a `PrintDocument` only for an installed printer. The purchase test relies on this. It registers a dialog handler that notes `BTN_VNO` and `LPRODUCT` and expects "VNo:PI-1|PURCHASE INVOICE". The sales reprint step is similar. It counts the default layouts in `GUI_Page_Settings` for the sales bill-for key, queues that many preview handlers, and asserts the count and that the voucher number appears. So the tests prove only that a preview window opened with the right captions, and nothing about the printed content.

I'll make the helper return False for an empty or uninstalled name, the way a spooler would refuse it. Otherwise it names the printer, sets a page controller on the document and calls `Print`. On the test side I'll read back what the CUPS PDF queue writes: cups-pdf drops the jobs as PDF files in ~/PDF, and pdftotext turns them into text. I prefer this to keeping the preview fallback and inspecting its images. The fallback hides a missing printer, and pixel checks say little about whether "GOLD RING" is on the bill. Reading the real output goes through the path a user's print takes.

Timing is the main edge case. The spooler takes a moment, so each test takes a timestamp just before clicking `BTNNEw` or `BTNReprint`. The reader then looks only at PDFs written since that moment that contain "Bill No: " plus the voucher number. It polls for up to a minute and deletes the files that match, so one test's output can't satisfy a later one. `PrintTests` also loses its preview-image helpers and the default-bill lookup, since saved vouchers no longer print to the preview. Its preview checks need a look to see which still apply to the text print preview.

The tests should pin down a few things. For the purchase, exactly one PDF carries "Bill No: PI-1", and its text matches "GOLD RING". For the sales reprint, exactly one PDF carries the sales voucher number, and its text shows "GOLD RING" followed by spaces and a 5.0 quantity.